The screen transition lets each instance set its fade-in and fade-out durations separately from the inspector. That leads to transitions that look inconsistent across the UI. Every transition should use one fixed duration, the same for coming in and going out, and it should no longer be adjustable per instance.

Right now SAUITransition exposes FadeInTime and FadeOutTime as public fields, both defaulting to 0.3. Run counts up to the first field by Time.deltaTime, then holds until the lock is released. After that it sets the lock's State to FadingOut and counts up to the second field. Because the fields are public, Unity serializes them, so any prefab or scene can override either one and drift away from the others. I could merge them into a single public field, but that keeps the per-instance knob that causes the drift. A compile-time constant of 0.3 for both loops removes it and keeps the current default timing.

Any serialized overrides in scenes or prefabs are probably silently ignored afterwards. Any code that reads or writes FadeInTime or FadeOutTime will stop compiling, so those uses still need a look. A test should check that both the fade-in and the fade-out phase last the same fixed time. It should also check that onCovered runs only after the fade-in finishes, and that State becomes FadingOut only once the lock is released.